Each test file rebuilds the game's launch order by hand, and the copies have drifted apart. Some skip the BeforeSceneLoad or AfterSceneLoad initializers, and one never loads the scene. Tests should start the game exactly as the real start path does, so that they exercise real launch behaviour.

In this file, AppTests.Launch loads "Main" through SceneManager, runs a frame, then calls AutoLoadSingleton<App>.Create, and that is why it imports BRIBEVEL. It never runs the [RuntimeInitializeOnLoadMethod] initializers, but the start itself runs BeforeSceneLoad, opens the first scene, creates App, and then runs AfterSceneLoad. The other launch helpers each copy a different subset of that order. The cause is that the start's sequence sits inside Main alongside its run-for-seconds loop, so tests cannot reuse it.

I'll pull that sequence out into a public Program.Launch that runs no frame, and have every helper call it. Patching each copy separately would let them drift apart again. AppTests.Launch keeps its Runner.Frames(3) afterwards, so Start still runs in the first frame. The BRIBEVEL using goes away, as it probably does in the other test files. Tests should confirm that both sets of initializers run and that App exists once Launch returns.